The styles round-trip test does too much. After loading and re-saving the "Ovals" style, it also applies the style to a branch and checks the branch's shape, boundary and margin. We want the test to cover only the style round-trip and applying the style to a map, so that a failure points clearly at the style load/save path.

Right now StylesLoadApplyAndSaveAgain reads the style XML, writes it back out, and reads it into a second style. It checks that the name "Ovals" survives. Then it builds a default document and a child branch "A" via MapTests.Child. It checks CanApply on the branch and applies the style to both the branch and the map. It asserts that the branch became an NMCircle, has a boundary, and has a boundary margin of 7. Last, it checks the map's background settings. The branch checks tie this test to the shape and boundary code, which belongs elsewhere. Other tests in the suite are being cut back in the same way, such as the save/open test no longer checking boundary and start date.

I'll rename the test to StylesLoadSaveAgainAndApplyToAMap. I'll drop the branch, the CanApply check and the shape and boundary assertions. I'll pass only the map to ApplyStyle, taken straight from CreateDefaultDocument().Maps[0]. The map part of the style has no background image. What the test should still pin down is that the name survives the round-trip, that the background no longer inherits after applying, and that its colour equals Color.Red.